When the JSON being merged contains empty or whitespace-only pieces between object separators, or at the tail, the merged output comes out with stray commas, for example ",," or a trailing ",". The result is invalid JSON. Merging should skip empty segments so that the output stays valid.

The loop walks `json`, looking for `flagText`. At each match it takes the substring from `ptr` up to `flagPosition` and adds it to `jsonSource`. It then moves `ptr` past the flag (flagPosition + 2) and searches again. After the loop it takes the remainder, minus the final character, which is assumed to be a closing brace. Everything is joined with "," and wrapped under `root`. If two flags sit next to each other, or a segment is only whitespace, an empty string still goes into the list. `string.Join` then emits consecutive or dangling commas. The same happens when the tail after the last flag is empty.

I'll guard both adds with `string.IsNullOrWhiteSpace` rather than clean up commas after the join. Post-processing the joined string could also touch commas inside legitimate values. Filtering at the source keeps the join correct by construction. One edge case: every segment can be empty. The output is then an empty inner object under `root`, which is still valid. Tests should cover adjacent flags, a whitespace-only segment, and an empty tail, and check that the output parses.